The ElraRo installer cannot install a site. The Framework zip and the MSI installer are looked up under embedded-resource names that do not exist in this assembly. The lookups return nothing, so unpacking fails. The setup code also calls a Web.config loading helper that does not exist yet.

Beyond that, the install has to declare the site's configuration section in Web.config, including its section group. It also has to record which installer version was applied to the site, so that later upgrades can tell what is already there. That record must live somewhere Web.config saves cannot overwrite.

Both resource lookups build their names from "EPiServer.Install.GarlaZa" plus INSTALL_VERSION with the dots stripped, then ".Resources." and the file name. The zip lookup adds BaseName and the version. The msi lookup adds msiFileName. The comment just above the zip lookup says the name should resolve to "EPiServer.Install.ElraRo.Resources.rfc2200.zip", and that GetManifestResourceStream returns null for a name it doesn't know. The prefix matches neither this namespace nor that example, so both streams come back null. The failure then surfaces later as a confusing error in the unpacking or the FileStream copy. Why the GarlaZa prefix is there is unclear. The fix is to use "EPiServer.Install.ElraRo.Resources." directly. The zip keeps BaseName plus the stripped version, as the comment describes, and the msi keeps just msiFileName. I'll confirm that the embedded resource names in the project really match, because a typo there would still give null.

The Web.config setup method already calls LoadXmlDataDocumentFromFile, but no such method exists, so this can't build. I'll add a small private helper that creates an XmlDataDocument, loads the file and returns it. Nothing more is needed. In the same method I'll spell the file name "Web.config". Windows paths ignore case, so this changes nothing at runtime. It does match the name used in the new doc comments.

For the section declaration I'll write a helper that takes a section group name, a section name, a type, an allowLocation flag and an allowDefinition value. It works the same way as the existing cacheExpirationProvider helper: it walks configuration, then configSections, then sectionGroup, then section, and creates each level that is missing. The detail that matters is configSections. .NET rejects a config file where configSections is not the first child of configuration, so a new one has to be prepended, not appended. A section that already exists is left completely alone, even if its type or attributes differ. That keeps the helper idempotent, so running an upgrade over a site that already has the declaration does no damage. The group and section names go into XPath inside single quotes, so a name containing an apostrophe would break the query. The names we pass are fixed identifiers, so I'm accepting that.

For the version record I considered an appSettings entry. The problem is that ExecuteInstall may save Web.config over whatever we wrote, so the record could be lost. A plain text file in the site folder, named by GARLAZA_VERSION_KEY and containing INSTALL_VERSION, avoids that. File.WriteAllText overwrites any earlier file, which is what an upgrade wants. I'll log the version and path first, so a failure here is easy to trace.

Both new helpers still have to be called from the install and upgrade flow at the right points, with the real group, section and type values. I need to check where Web.config gets saved relative to the section declaration. I also need to check that GARLAZA_VERSION_KEY is defined with the file name we want and that the upgrade path reads the same file. The main step's install-versus-upgrade choice probably decides which of these paths runs.

Tests should cover several things. Both resource names must resolve to non-null streams. On a document without configSections, the new element must end up as the first child of configuration. Calling the section helper twice must give exactly one section element. An existing section with different attributes must stay unchanged. After recording the version, the file in the site folder must contain exactly INSTALL_VERSION, and running it again must replace the old value.